Restart sits in the quiz window and only rebuilds the questions, so it does not fit after a finished test. Once results are shown, Restart should offer another try from the results window: close the results, reopen the quiz with a fresh set of unanswered questions, and run the timer again if it is on.

Today the scene builder puts Restart next to Submit and Cancel in the quiz window, and OnQuizRestart just calls CreateTest. That rebuilds the items but does not go back through the run state, so whatever that state does on entry (probably starting the timer) is skipped. A retry after the results would leave the timer idle. I could keep CreateTest and restart the timer by hand, but that duplicates the run state's entry logic. Instead I have OnQuizRestart call _machine.changeState<Quiz_RunState>(), and I move the button into the results window with a UIWindowButton pointing at the quiz window, so the click itself brings that window back. The scene's header comment also needs to say where Restart now lives. Mid-quiz restart goes away, and Cancel stays the way out.

The test should start with the timer on, answer all items, submit, and see "Score: 10 [ 100 %]". After Restart, the results window must be gone, with ten unchecked items and the last question numbered 10. Answering four items and waiting 181 seconds must then give "Score: 4 [ 40.0 %]", which shows the timer ran again. A second Restart followed by Cancel must still lead back to the topics.